The native callback for OnMraidAction on ILocalAdContractLocalPresenter casts the presenter to JavascriptBridge.IMraidHandler before calling it. That cast is unneeded, and it throws if an implementation does not also implement that interface. The callback should call the presenter directly, so MRAID actions reach every presenter.

The native callback gets the managed presenter with GetObject<ILocalAdContractLocalPresenter> and copies the Java string with DoNotTransfer. It then does an explicit cast to global::JavascriptBridge.IMraidHandler and calls OnMraidAction on the cast reference. The explicit cast throws at runtime for any presenter instance that does not implement IMraidHandler, even though the call is made through the presenter's own binding. Calling __this.OnMraidAction directly drops that runtime dependency. I am choosing this over keeping the cast with a type check, because the cast adds nothing if the method is reachable on the presenter interface. I should confirm that ILocalAdContractLocalPresenter declares or inherits OnMraidAction(string). If it does not, the direct call will not compile.

The same callback pattern exists in another binding file for this namespace and needs the same fix, including its comment about the cast. The other renames elsewhere are unrelated cleanups. A test should pass a Java string through the callback to a presenter that implements only ILocalAdContractLocalPresenter. It should check that OnMraidAction receives that exact string and that no InvalidCastException is thrown.